The pattern for strings excluded from search, such as application numbers in the "0000-000000" form, is defined twice and the two definitions disagree. One is a zero-width lookahead and the other matches the number itself. Exclusion should behave the same whichever definition a caller uses.

Right now `ConstRegex.searchException` is not the exclusion pattern itself. It is `ConstRegex2.searchException` wrapped in `(?!...)`, a lookahead that only asserts the current position does not start with such a number. Any caller that expects it to match the "0000-000000" text, or that adds its own `(?!...)` around it, probably gets the wrong result: either nothing is consumed, or the check ends up nested inside another lookahead. Two constants with the same name but different meanings also invite this kind of misuse.

I'll make `ConstRegex.searchException` simply equal `ConstRegex2.searchException` and update the doc comment to say they are the same. That beats keeping a separate lookahead variant, because callers can add the lookahead themselves where they need it. Every current use of `ConstRegex.searchException` still needs a look. Any place that relied on it being a zero-width assertion would now consume text and must wrap it explicitly. A test should check that an application number like "2026-000001" is matched by both constants identically, and that the search functions built on them still skip such numbers.